The transaction-nature enum has several names for the same thing: CreditTrn/DebitTrn, Cr/Dr, gCredit/gDebit, TransactionNatureCredit/Debit, CreditNature/DebitNature, eFlg_Cr/eFlg_Dr. Each module picked its own, so reading or searching for "where do we post a credit" is unreliable, and keeping the aliases in step is fragile. We want one spelling per nature (Credit, Debit, CashCredit) used everywhere. The guarantee margin change postings in particular should use it. Posting behaviour must not change: every voucher should keep the same nature, account, amount and batch/scroll numbers it gets today.

In the guarantee margin change class, InsertUpdateRecord and PassRecord each build pairs of vouchers through VoucherGeneration. One leg goes to mRefAccount and the other to mAmount, and the nature is passed as TransactionNatureEnum.CreditTrn or TransactionNatureEnum.DebitTrn. Further down, where the additional charge entries are filled in, .CrDr is set from the same two members. Other modules reach the same concept through entirely different member names: Cr/Dr in uDailyTransactions, gCredit/gDebit in the validation code, TransactionNatureCredit/TransactionNatureDebit in the passing checks, CreditNature/DebitNature/CashCreditNature in the locker charges, and eFlg_Cr/eFlg_Dr in bDailyTransactions.

The problem is not a wrong posting. The enum carries parallel aliases, so no single name answers the question of where a credit is raised. The project is moving every caller to Credit, Debit and CashCredit so the aliases can eventually go. My part here is to replace CreditTrn with Credit and DebitTrn with Debit at every use in this class. That covers both VoucherGeneration pairs in InsertUpdateRecord, the pair in PassRecord, and the two .CrDr assignments for the additional charge.

The alternative the code itself suggests is to leave this class alone because CreditTrn and DebitTrn still compile. That would keep the alias alive and defeat the point, since the goal is that nothing outside the enum refers to the old names. A blanket rename inside the enum is no better: it would give the aliases new meanings instead of removing them. The mechanical substitution is the least risky route. The edit only holds if CreditTrn equals Credit and DebitTrn equals Debit in value, and I still need to confirm that in the enum definition. Other modules compare natures with > and <, for example mvarCrDr > Credit meaning "debit-like", so the numeric values must not change under any of the new names.

I need to keep every other argument exactly as it is: account, amount source, mChrAmt, narration, operator and node, the True/False flag separating InsertUpdateRecord from PassRecord, and AuthoNode versus pAuthoNode. One call in InsertUpdateRecord passes mScrollId before mTDBatchNumber, while its neighbours pass them the other way round. That order looks odd given the comment that the debit leg takes up the credit leg's batch and scroll numbers. It is outside a name cleanup, though, and should get its own look rather than ride along here. I also want to keep credit-first ordering within each pair, since the comment depends on it.

Beyond this file, every other reference to CreditTrn and DebitTrn in the project needs a search, along with the other alias families that sibling modules are converting. Once nothing refers to an old name, removing it from the enum becomes a separate, safe step. If any alias turns out to carry a different value from its new name, that caller needs a real behavioural review, not a rename.

A test should post a guarantee margin change through both InsertUpdateRecord and PassRecord. It should then assert that each generated voucher has the same CrDr value as before, with mRefAccount credited and mAmount debited in PassRecord and the reverse pairing in the other branch. It should also check that the additional charge records carry the credit and the debit in that order, and that batch and scroll numbers are unchanged.